Each of our UI-driven test classes carries its own private copy of the timer-based code that finds a named dialog among the open forms and answers it. FeatureJobTests has its own copy, as do BillPrintTests, CommentAndKitchenTests and MemberAndDiscountTests. The copies differ slightly in name and argument order, and some tests use a confirm-only variant. I want these tests to share one common way of answering dialogs. A dialog that is just dismissed with a button should read as a one-liner. Fixes to the dialog-polling behaviour should then be made in one place.

Today FeatureJobTests defines a private AnsweringDialog(formName, answer, callWithDialog). It starts a 100 ms Timer. On each tick the handler scans Application.OpenForms for a form with that Name, stops the timer, runs the answer on the form, and exits. After starting the timer it runs the call that opens the modal dialog. The class also has a private Control(Of T) helper that finds a control by name, searching recursively through f.Controls. The other test classes each have their own version. BillPrintTests and CommentAndKitchenTests use a Function form that returns the result of the call. MemberAndDiscountTests names it Answering, and CommentAndKitchenTests also has an AnsweringConfirm that takes only a button name.

The need comes from this duplication. The tests now answer several kinds of dialog: authorize, message, confirm, return product and redeem point. Every class re-implements the same polling loop with small drifts in signature, which makes the tests harder to read and easy to let diverge. So I'll move the helper into one shared place that all these classes can reach. Its call puts the action first and the dialog answer second. It has overloads for a Sub and for a Function so that callers like PrintBillDetail and ConfirmOrder can still hand their Boolean result straight to Assert. Building the answer as a separate value keeps the call readable. Answer(formName, action) covers full form filling. Press(formName, buttonName) covers the common case of clicking one button, which also replaces AnsweringConfirm with Press("frmPOSConfirm", ...). I'm preferring this to simply copying AnsweringDialog into a module with its current parameter order. With the action first, the long multi-line lambda sits at the end, and the shape is the same whether you press a button or fill a form.

In FeatureJobTests this means deleting the private AnsweringDialog and Control. The cancel case becomes a Press on btnCancel of frmPOSAuthorize. The OK case becomes an Answer that fills txtStaffCode, txtPassword and txtReason and then clicks btnOK. Control(Of T) must stay visible to these lambdas, so the shared helper needs to expose it too. The matching call sites in BillPrintTests, CommentAndKitchenTests and MemberAndDiscountTests move over to the same form, and their private copies go as well.

On edge cases, the shared version must keep the existing behaviour. The timer stops before the answer runs, so the answer runs only once. The match is on Form.Name. The timer is disposed after the call returns, including when the dialog never appears. Timer here means the WinForms timer, so ticks run on the UI thread while the modal loop pumps messages. Whatever module hosts the helper needs the same import, or it may pick up a different Timer type.

No new tests are needed, because the existing assertions pin the behaviour down. Cancel on frmPOSAuthorize must leave no OpenCashDrawer log line and no FeatureOnComputerHistory row. OK must log clsUtilData.OpenCashDrawer and record exactly one history row, "1:0:2:1:19:change". If every class still passes after the move, the shared helper matches the old per-class copies.